When binary JSON is written, decimal, float and double values are turned into text using the current thread's culture. Under cultures such as de-DE this gives output like "1,5", which is not valid JSON number text. Numeric output should be the same whatever the thread's culture is.

Right now WriteBigDecimal, WriteFloat and WriteDouble all call the parameterless ToString() and hand the result to WriteAscii. That overload formats with the current culture, so the decimal separator and possibly other symbols follow the thread's settings. The doc comment on WriteFloat even says so: the text of non-integer values can change with the culture. A reader expecting a '.' decimal separator would then misparse or reject the value. The simplest fix is to pass CultureInfo.InvariantCulture to each ToString call. That keeps the default format and changes only the culture, so I don't also need to pick a round-trip format specifier. That would be a separate change in behaviour. I'll add the System.Globalization using and rewrite the comment so it says the output no longer depends on the culture.

WriteBigInteger and the integer writers probably need a look as well, since negative signs are culture-sensitive too. A test should set CurrentCulture to something like de-DE, write 1.5 as a decimal, a float and a double, and check that each one comes out with a '.' separator.